Points of the music effect that are farther than 50 units from the car freeze mid-animation. Their running tween is cancelled each pass even though nothing new starts for them. Distant points should finish their current fall smoothly instead of getting stuck at whatever height they had reached.

The loop in MusicEff runs from StartPoint up to, but not including, StartPoint + EFLength*2, wrapping the index with Mathf.Repeat over PointNum. For each point it calls DOTween.Kill first and only then checks whether the point is within 50 units of carTransform. A point outside that range has its tween killed and gets no new one, so a fall already in progress stops partway. If the car drives off while a point is raised, the point stays stuck at its height, which could be as high as 1.2 going by the comment.

The fix is to move the Kill inside the distance check. Then a point's tween is replaced only when a new animation is about to start, and far points keep falling toward 0.01. I'd rather do that than start a fall tween for distant points, since the tween they already have does the job. A test should check that a point beyond 50 units, with a fall running, still reaches its resting height. Nearby points should still restart cleanly without tweens stacking up.